This student form no longer builds against the current shared libraries. Its designer code still uses the old mixed-case names for field types (Fecha, Numero, Texto) and for calculated-control types. Every calculated label is also marked as a "system date" kind, even though each one looks up a name or a date with a SQL query. The form should compile again and use the same naming as the other Alumno forms. Date, number and text fields should keep their current formatting. The calculated labels should be declared as query-based calculations so they show the looked-up values.

Right now the form's InitializeComponent sets FormatoCampo_Tipo using members named Fecha, Numero and Texto from Zennerex.ObveMex.Enumeradores.ENUM_CampoTipo_Zennerex. It sets Calculado_Tipo to ENUM_Prop_Calculado_Tipo.FechaDelSistema on every cal_ control: cal_ConceptosDeuda_Nombre, cal_TiposCarnets_Nombre, cal_codigo_ConceptosTasa_Nombre, cal_numExpediente_fecha, cal_seccionNombre, cal_AlumnoNombre, cal_codigo_Examinador and cal_dgtClasePermiso. The sibling Alumno forms are being moved to the uppercase members FECHA, NUMERO, NUMERO_ENTERO and TEXTO, and to CALCULADO for query-driven controls. They come from older spellings such as aeDate, aeNumero, adInteger, tcCalculado_SqlSelect and sqlUltimoRegistro. This file has to follow, or it will probably stop compiling.

The Calculado_Tipo value is more than a naming issue. Each of those controls carries a formula that is a SELECT: FROM ConceptosDeuda, FROM TiposCarnets, FROM Secciones, FROM Examinadores, and the expediente and alumno lookups keyed on seccion, numMatricula and numExpediente. Declaring them as a system-date calculation does not match what they actually do. The other forms map their SQL-select kinds to CALCULADO, so CALCULADO is the consistent target here. It also fits how these controls are used. I won't try to keep a separate "system date" meaning anywhere in this form, because no control in it is a system-date field.

For field formats I map one-to-one by meaning. Every Fecha becomes FECHA: the grid columns TLis_DataGrid_EstiloCol4 and Col5 (Solicitado and Realizado), plus cam_fechaSolicitado, cam_fechaRealizado, cam_fechaCaduca, cam_fechaRealizacionMenor, cam_fechaRealizacionMaxima and cal_numExpediente_fecha. cam_numeroPresentacion and cam_orden go from Numero to NUMERO. NUMERO_ENTERO exists and another form uses it, but only where that form previously had an integer type, and the old value here was plain Numero. Switching these to integer would be a behaviour change nobody asked for. Likewise cam_numExpediente, cod_numMatricula and cam_seccionExpediente stay text as TEXTO. Another Alumno form formats numMatricula as a number, but matching that here is out of scope.

cal_numExpediente_fecha is the one control that sets both properties. It is computed by a query, so it gets CALCULADO, and it displays a date, so it gets FECHA. The two settings are independent and both need updating. Nothing else in these blocks should move: locations, names, NombreCampo, MappingName, the Enabled and EsEnabled flags, and the formula strings all stay as they are.

I also want to drop the using directives for Zennerex.CytaTia.Utiles and Zennerex.ObveMex.Utiles. The designer code uses fully qualified enum names, so those imports are probably unused. If either namespace has disappeared from the libraries, the imports would break the build on their own. Before removing them I still need to check that no unqualified helper from those namespaces is used anywhere in this partial class. The other Alumno files are shedding unused imports the same way. Nothing beyond this form needs touching from my side, other than making sure no designer file in the project still references the old member names.

For verification, the first thing that has to hold is that the project compiles with no references left to Fecha, Numero, Texto or FechaDelSistema. Beyond that, a useful check opens the form on a known record. It should confirm that each cal_ control resolves its SELECT and shows the section name, student name, concept, card type, examiner and expediente date. It should also confirm that the date fields and grid columns still render as dates, and that presentation number and order still accept numeric input.